When an event property is a double and has no formatter, it is sent to Application Insights in the device's current culture. So 12.5 can show up as "12,5" on some devices, and the analytics data becomes inconsistent and hard to aggregate. Unformatted numeric values should be sent the same way on every device, e.g. "12.5".

In the AppInsights code, when a nullable double has a value, the helper calls eventParams.SetProperty with either the supplied format delegate's output or a plain value.Value.ToString(). The existing comment already admits the problem. A parameterless ToString() uses the current culture, so the decimal separator (and possibly other symbols) depends on the user's locale. Across a fleet of devices, one metric then arrives as several incompatible strings.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in the fallback branch and to import System.Globalization. The comment should then describe the new behaviour. I'm leaving the format delegate alone: a caller who supplies one has taken responsibility for the output. I'm also not forcing a numeric format string, so the default round-trip-style output stays unchanged apart from the culture. The null case still sets nothing, and valueIsSet still only becomes true when a value exists. A test should set the current culture to one with a comma separator, such as de-DE, and assert that 12.5 is stored as "12.5". It should also check that a custom formatter's output is passed through untouched.